The cashier report view models no longer build against the current report contracts. The operator logout report refers to pod and sale-type members that the enums no longer have, under their old names. Its eat-in and take-out product card and certificate types, including their refund forms, also resolve ambiguously, because same-named types exist in more than one imported namespace. The report needs to compile again and keep its meaning. Drive-thru figures should still come from the drive-thru pod. Eat-in and take-out net sales should still cover the same sale kinds. The product figures should use the operator-logout forms.

This view model builds the operator logout report from a handful of mapped sources. One source is the unfiltered operator session, taken through FindLastOperator. A second, the drive-thru source, first narrows the POS entries with WherePodshortEquals and only then picks the last operator. It does that today with PodShortType.DriveThru. Further down, NetSales is built with SaleType.EatIn for eat-in, and with SaleType.TakeOut plus SaleType.DriveThru for the take-out figure. The enum members the file names no longer match what the contracts expose. The sibling cashier reports are failing on the same point, with names like Pos, Arautero, IsDefinedByMapping and DelOut.

The pod and sale-type enums now appear to offer DT, EAT_IN, TAKE_OUT and OTHER. So I map DriveThru to PodShortType.DT, EatIn to SaleType.EAT_IN and TakeOut to SaleType.TAKE_OUT. The drive-thru sale type becomes SaleType.OTHER. That last mapping is the one I trust least. The comment above it says take-out net sales include drive-thru sales, which are also counted in NetSalesDriveThru. Before settling, I still need to check in the enum and the mapping code that OTHER is really where drive-thru sales land. If it isn't, the take-out total silently changes.

The second break is ambiguity. The file imports both Model.Cashier and Model.Cashier.OperatorLogout. EatInProductCard, TakeOutProductCard and their refund and certificate variants, eight types in all, now exist in both. I could drop the Model.Cashier import, but the file probably still needs other types from it, so that would just move the error. I could fully qualify each construction, but that clutters long constructor chains. Instead I add file-level using aliases for the eight types, pointing at the OperatorLogout namespace, with a short comment on why. The other reports do the same with their own namespaces, Product or CashierFlash. This report takes the OperatorLogout ones because they are the operator-session forms it constructs with productMixPosSource and lastOperatorSession.

One edge case matters here. The drive-thru source is filtered before FindLastOperator runs, so it can select a different session than the unfiltered source. The rename must keep the filter ahead of the pick and not fold the two sources together. I leave that ordering alone and change only the enum member.

Other places need attention too. The sibling cashier view models get the same enum renames and aliases. In the cashier flash report, the TotalNetSales call's named arguments change to totalDeposit and feeCashTotalsPos, so I check whether this file calls TotalNetSales with named arguments that also need updating. Anything else in the project naming the old enum members will fail the same way, and the build will point to it.

A test should pin down the behaviour rather than the names. Drive-thru figures should reflect only sessions from the DT pod, even when the last operator overall is on another pod. Eat-in net sales should count EAT_IN only. Take-out net sales should sum TAKE_OUT and OTHER. The product card and certificate figures should come from the operator-logout types, so the report totals match those produced before the rename for the same input.